Decoding a stored setting throws instead of failing quietly when the input is very short. An empty string, a single character, or a bare "SPC" should decode to an empty result, and a web-service code check given an empty code should simply return false.

In the decode path, the code checks for an "SPC" suffix with `strValue.Substring(strValue.Length - 3)`. When the string is shorter than three characters, that start index is negative, so `Substring` throws. Later, the code splits the value into a two-character checksum and the payload with `Substring(2)` and `Substring(0, 2)`, which throws for anything shorter than two. The callers `DecodeValue`, `DecodeValueExact` and `ValidateWSCode` probably all reach this path.

I'll add a length guard to the suffix test. Before the checksum split, I'll return `Result` early when fewer than two characters remain, so the existing checksum comparison rejects nothing new. `Result` is probably initialised to an empty string, since the tests expect "". I'm also moving the `RndNums[0] = 209` assignment to the end of the table setup. Its value is unchanged. Tests should cover "" and "A" through `DecodeValue`, "SPC" through `DecodeValueExact`, and an empty code passed to `ValidateWSCode`.